Analytics markers shown in the level have their labels swapped. A plain checkpoint reads "Healing" and a checkpoint heal reads "Checkpoint". Each marker should name the event that actually happened, so designers who review playthroughs are not misled about where players reached a checkpoint and where they healed.

In AnalyticsPopup, the switch on the bit's key sets both colour and text. For RPG.Key.CheckpointHeal it uses green with "Player{0}\nCheckpoint". For RPG.Key.Checkpoint it uses magenta with "Player{0}\nHealing". The two strings are crossed. The colours may well be correct, and I am not changing them. The fix is only to swap the two format strings so each case labels its own key. Renaming the enum values, or reordering them, would only move the bug somewhere else, and other code probably depends on those keys.

The existing editor test already builds a playthrough whose first bit is Checkpoint and asserts that exactly one AnalyticsPopup exists. I'll capture that single popup from Assert.Single. Then I'll assert its textMesh.text ends with "\nCheckpoint". That pins the label to the key and catches a regression. A similar assertion for CheckpointHeal would need a separate playthrough, so that check still needs a look.